The app has usage tips that should appear through the desktop interaction layer, but that layer never learns about the main view model, so the tips can't react to what the user is doing. Wire them up at startup so contextual tips actually appear.

Right now the App startup code builds an AvaloniaUserInteractionService inline, inside the MainWindowViewModel constructor call, and passes it straight in. Because nothing keeps a reference to it, the service can never be given the view model after construction. Usage tips probably need view model state or events to decide when to show, so the service has to hold onto the view model. That makes a circular dependency: the view model takes the interaction service, and the tips need the view model.

I break the cycle by creating the service first into a local, interaction, and passing that to the constructor. Once viewModel exists I call interaction.AttachUsageTips(viewModel). I don't want to pass the view model into the service's constructor because it doesn't exist yet, and I don't want to make the view model own tip logic. The attach call stays inside the same try block, so a failure is handled the same way as any other startup failure. I still need to check that AttachUsageTips exists on the service with this signature. A test should confirm that tips respond to view model changes only after attachment.